A dialog that disposes itself leaves the main windows disabled during the UI tests. Only the settings-jobs tests can re-enable them today, so other test classes, such as the proxy-setting test in the shared-forms tests, are stuck with disabled windows afterwards. Every test class should be able to restore them.

Under Mono, the program's Idle handler re-enables the top-level windows once a modal form is gone. In the tests, a modal dialog that disposes itself leaves those windows disabled. SettingsJobsTests deals with this through a private shared helper that it calls before and after each test. It sets Enabled = True on every open form whose MdiParent is Nothing. The shared-forms proxy test runs into the same state after TSMProxySetting closes its dialog, but it cannot reach that private helper.

Rather than copy the loop into each class, I will move it into the TestDb module as a public sub. SettingsJobsTests then drops its private copy, and its existing calls resolve to the module. The proxy test calls it right after the Using block, before it asserts on the proxy values. The loop copies OpenForms with ToList first, so it does not iterate the live collection while changing forms. It skips MDI children, because enabling the top-level forms is enough. A test should show that the main windows are enabled again after a self-disposing dialog closes.